Starting a new game on a chosen mobile save slot should start it cleanly on that slot. The new game should also record the difficulty and targets setting the player picked on the new-game panel. Today the data probably still follows the last slot the slot list looked at, and the choices may not reach the first save.

ConfirmNewGame sets SaveLoadData.currentSaveSlot to currentTartgetSlot, builds a fresh SaveAccount, copies currentDifficulty and the tick's activeInHierarchy onto it, resets TutorialProgress, and saves. The comment says the account is written and read back. When the slot list builds its rows it probably fetches each slot in turn, so SaveLoadData ends up pointing at the last one. Setting currentSaveSlot alone probably does not repoint the save. Calling FetchCurrentData right after setting the slot should fix that.

The other problem is that the first save probably takes its difficulty and targets from SaveLoadData's new-game settings, not from the account I fill in. The test setup resets NewGameDifficulty to 1 and NewGameTargets to true, which fits that. So I will assign both the account fields and those statics in the same statement. Targets only changes when targetsEnabledTick exists, so NewGameTargets keeps its old value otherwise. I need to check that the later SaveCurrentData and read-back leave the fresh account's values in place.

The mobile test should cover this: pick a slot other than the last, change the difficulty, untick targets, confirm, then check that the file for that slot has the chosen Difficulty and Targets.